The logging library is being renamed from cyleNor to ggLog, so code that still imports com.elroria.cyleNor and calls CyleNor.Log will stop compiling once the old name is gone. This file and every other caller need to go through the renamed logger, keeping the same messages and categories.

This factory builds path templates from JSON. When an entry has no key or no path, it logs a warning through CyleNor.Log with LogType.Warning and LogMessageType.FileLoading and names the offending key and path in the message. The file imports com.elroria.cyleNor only for that one call. The logger now lives under com.elroria.ggLog as GGLog, so both the import and the call site have to point at the new name. I could leave a shim under the old name, but the other callers are being moved over directly, so I'll do the same here rather than keep two names alive.

I'm assuming the new class keeps the Log(LogType, string, LogMessageType) signature and that LogMessageType.FileLoading still exists in the new namespace. The other factories call the same overload with FileLoading, which suggests it does, but I still need to check GGLog itself. This is a rename only: the message text and the LogType stay as they are. The real test is that the project compiles with the cyleNor namespace gone. I'll also check that a malformed template entry still produces the same warning.